The E-Debit Note Generate screen opens but always shows an empty grid. No debit note can be picked or listed, so none can be sent for an e-invoice or have its IRN cancelled. Sales bills and credit notes already work on the same screen. Debit notes raised against GST-registered parties need e-invoices too. The screen should list the company's debit notes with their amount, any IRN/EWB number, and who generated or cancelled them. It should honour the date, party, document-number, cancelled and e-invoiced filters, so that generating and cancelling work for debit notes just as they do for credit notes.

The listing routine builds its SQL from the form's Tag. It has branches for the sales-bill and credit-note tags. Any other tag, which means EDebitNote, falls into the Else branch. That branch sets AxfpSpread4.MaxRows to 0 and exits, with a comment saying no e-invoice details are kept for debit notes. The generate and cancel paths will now handle EDebitNote: they call DN_SALES_E_INVOICE_DETAILS, use InvType "DBN", and the lookup uses DN_Einvoice_Staus. So the list is the missing piece.

I'll add an EDebitNote branch whose result columns have the same names and order as the other branches, because the grid-filling code reads that shape. ELMEVEX_DEBIT_NOTE_HEADER holds the note and Supplier_Id points into ELMEVEX_CUSTOMER_MST. The amount lives only in ELMEVEX_DEBIT_NOTE_DETAIL, so I'll sum Debit_Note_Amount per Debit_Note_Id in a grouped subquery and use it as both Total_Amount and Net_Amount. Discount, VAT, SGST, IGST and cess are returned as 0, and PO ref and date as empty strings. TBL_SALES_E_Invoice_E_WAY is joined on SalesBillId with InvType = 'DBN' so credit-note or invoice rows that share an id don't match. The user master is joined twice, for the generating and the cancelling user.

The filters reuse the existing parameters: @FromDate/@ToDate on Debit_Note_Date, @Customer_Id against Supplier_Id, @Id against Debit_Note_Id, and @Status against isnull(DN_Einvoice_Staus,'N'), so notes not yet processed count as pending. The Else branch stays as a fallback for unknown tags, but its comment goes.

A test should insert a party with a GSTIN and a debit note with one detail line of 500. It should then open the form from MnuDebitNote, generate, and check that the IRN is stored with status Y. The note should no longer appear as pending, should appear as e-invoiced, and cancelling should succeed. The old test name that expected nothing to list must change.